Two extension methods in AcObjectExtensions have local variables with cryptic names, and that makes them hard to follow. In the method that gathers block table record ids, the loop variable for layout blocks is just `_l`. In the method that excludes dimension blocks, there are `_Btr` (a list of names, not a record), `_tl` and `_en`. Someone reading the dimension-exclusion logic has to work out what each one holds before the comments make sense. Please give these locals names that say what they hold. Behaviour must not change: the same ids and the same exclusion lists must come back.

The first method walks the block table and then adds each layout's block table record id from `dtGetLayoutsBlockTableRecords` to `_re`, skipping ids that are already present. Its loop variable `_l` says nothing about what it holds. The dimension method is worse. When `_IncludeDimensionBlocks` is false, it builds a type list `_tl` that holds only `typeof(Dimension)`. It calls `dtGetAllObjectIds` with an empty exclusion list so that dimensions are found in nested blocks too. It opens each `_en` as a Dimension, reads the BlockTableRecord at `DimBlockId`, and collects the upper-cased names into `_Btr`. That list is then passed as the exclusion list to the final `dtGetAllObjectIds` call. The name `_Btr` is misleading because it holds strings, not a record, and it is easy to confuse with the `_btr` record opened a few lines below.

This is a pure rename, all local to the two methods. I am choosing `_layoutBtrId`, `_DimBlockNames`, `_DimensionTypes` and `_dimId`. I could restructure instead, for example by using a HashSet for the name list or by folding the type list into a collection initializer. But that would mix a behaviour-neutral cleanup with changes in ordering and semantics. The list is passed on to `dtGetAllObjectIds`, whose parameter type probably expects a List<string>, so I am leaving the types alone. Nothing outside these methods refers to the locals, so no other file needs to change. The existing comments already describe the variables by their role, and they still read correctly with the new names.

No new test is strictly needed, since nothing observable changes. If tests exist for these methods, they should still pass. The useful checks are that a drawing with dimensions gives the same excluded names, and the same resulting ids, with and without `_IncludeDimensionBlocks`. The layout-record list should also still contain each id only once.